The test projects each declare their own copy of a stub translation source that returns keys as text. Some copies append a " {0}" slot and some do not. These copies drift apart and clutter every test file. The import/export tests should instead use a single shared key-echoing translation stub and still get the " {0}" slot their assertions depend on.

Right now ImportExportTests holds a private sealed KeyTranslations class implementing ITranslationSource. Its indexer returns key + " {0}", GetString forwards to the indexer, and it has an invariant CurrentCulture, an unused PropertyChanged event and a no-op InitAsync. BuildImportContainer registers an instance of it. Almost the same class exists in several other test files, differing only in whether the " {0}" suffix is added. I'm folding them into one shared KeyTranslations that takes an optional suffix. Callers that want plain keys call it with no arguments, and this file passes " {0}". That keeps both behaviours without two types.

Here the change is small. I delete the nested class and its now-unused System.ComponentModel import, and register new KeyTranslations(" {0}"). System.Globalization stays because the file probably still uses CultureInfo elsewhere. I should check that the shared type is visible from this namespace. The import tests should still produce messages whose formatting relies on a "{0}" slot, so their existing assertions pin the behaviour.